Two local variable names in this service misdescribe what they hold. The path to the XSLT stylesheet is named as if it pointed to an XSD, and the PEM key text used for signing is named as if it were a file path. Rename them so that anyone reading the transform and signing code is not misled. Behavior must stay exactly the same.

In the method that builds the original string, the local variable rutaXSD holds Path.Combine(baseDir, "vucem.xslt"), and transform.Load reads the stylesheet from it. It is an XSLT, not a schema, so the name is wrong. In Sellar, rutaLlavePem is assigned Llave.FormatoPEM. The code passes that value to CargarRSADesdePEMString, which by its name parses PEM from a string. So the variable holds key content, not a path. Both names invite mistakes. Someone could try to validate against "the XSD", or treat the key value as a file location and read from disk.

I will rename them to rutaXSLT and llavePem. Each is local and used only once within its method, so no other code needs to change. I am leaving the per-call PEM parsing and the ISO-8859-1 encoding as they are, because this is a naming change only. No new test is needed beyond confirming that the transform output and the Base64 signature come out identical for the same input.